The DMT integration tests check too little of what the API returns. Registering a beneficiary does not surface the provider's beneficiary id, so callers cannot refer to the new payee later. The tests should also confirm that the OTP-send for a transfer gets a provider state back.

Today the register-beneficiary test checks only that `accno` and `benename` come back in `data`. The response and entity classes for beneficiary registration carry `bankid`, `accno` and `ifsccode` but have no beneficiary id. Any id the provider assigns is probably dropped during mapping, so a client cannot use it for later transfers. The `DMTTransactionsendotp` test ignores the response entirely and only checks that a call to `dmt-v2/transact/transact/send_otp` was logged.

I am adding `bene_id` to both `RegisterBeneficiaryResponse` and `RegisterBeneficiaryEntity`, and asserting that it is non-empty rather than equal to a fixed value, because the id comes from the provider stub. The mapping or query that fills it may need a look. For send-OTP I am capturing the answer and asserting that `stateresp` starts with "ST", so a state must be passed through, without tying the test to one exact token. Related tests are being tightened in the same way, including checks on the onboarding redirect URL and on the CC payment ackno.